The minimap's bot cursors are placed by each bot's rank instead of in order. When a bot is skipped, such as the one that killed the player, its cursor slot keeps a stale position and shows a ghost marker. Every frame, only the bots actually shown should get cursors, filled from the first slot with no gaps, and every unused cursor should be parked off the map.

At the moment the per-frame loop writes each bot's position into mMiniMapCurser[i - 1], keyed by rank. It also bumps mNum, but nothing in this block resets mNum at the start of the frame. Any user the loop skips breaks the mapping. When GameManager.mUserList[i] is mUserKilledByAI, that user goes to the skull, and its rank slot is never written. It keeps whatever position it had before, so the minimap shows a stale marker. Because the slot is tied to rank, the cursor count also caps how many users there can be.

My fix is to set mNum to 0 when the playing block starts and to use it as the write index: write to mMiniMapCurser[mNum], then increment. I am not patching the gap case by case, because a running index keeps the shown cursors in the first slots. The parking code after the loop can then probably treat every slot from mNum onward as unused, though I still need to confirm it really starts at mNum. The test should make the last non-player bot the killer and run a few frames. It should then check that exactly the first "shown" cursors are off the parked point, that all later cursors sit at the parked position, and that the skull is not parked.